An exception thrown by a handler subscribed to TextSystemsManager.OnVirtualKeyboardInput escapes the virtual keyboard native callback and unwinds through native code. It should instead be caught and logged, as already happens for the presence and string-verification callbacks, so the process stays stable.

Right now VirtualKeyboardInputStringCallbackThunk checks OnVirtualKeyboardInput for null, marshals resultData with Marshal.PtrToStringUni, and invokes the event. Nothing guards it. A subscriber that throws sends the exception straight back into the native caller of a MonoPInvokeCallback, and that is undefined territory. The other callbacks already report failures through TextSystemsLog.LogCallbackException. I'll wrap the whole body in a try/catch and route any exception through UnityPlugin.Utils.FormatException to that logger. I'm keeping the marshalling inside the try so a bad pointer is handled too. Catching per-delegate would be finer-grained, but it would differ from the other thunks, which probably catch at this level.

The test belongs next to the existing "set broke" check. It subscribes a throwing VirtualKeyboardInputStringDelegate and calls VirtualKeyboardGetTextAsync("", "Name", "", 0). It then asserts the call returns true and that "keyboard broke" appears in native stderr. The native side probably reads from stdin, so I'll temporarily dup2 /dev/null onto fd 0 and restore it afterwards. I'll also unsubscribe the handler so later tests are unaffected.